The P/Invoke declarations for the ATL CSimpleStringT members that our managed code calls into mfc100u.dll have meaningless names (adj, adk, aeg, aeh). Anyone reading the window-text helpers or the buffer-growth path cannot tell what each call does to the string. Each one should be named after the operation it performs, so the call sites read clearly. Behaviour must not change.

Four thiscall imports take a CSimpleString pointer, and three of them also take an int length. The call sites tell me what each one does. In the GetWindowTextW helpers, adk runs right after the text is written into the raw buffer, so it is the release-buffer-and-set-length step. adj runs on the path where there is no text, which means it empties the string. In the grow path, aeg is called when the refcount at offset 12 of the string data is above 1, so it forks a shared buffer. aeh runs in the else branch with a computed newLength, so it reallocates. I'll name them SimpleStringEmpty, SimpleStringReleaseBufferSetLength, SimpleStringFork and SimpleStringReallocate. The common prefix keeps them grouped under the existing comment.

This is a pure rename. The DllImport attributes, the calling convention and the signatures stay exactly as they are, so marshalling is unaffected. The declarations still carry no EntryPoint, though, and DllImport resolves by method name when none is given. I need to check how these bind at runtime before I trust that the rename is harmless; if nothing else pins the entry point, an explicit one has to be kept. Every caller has to be updated in the same edit: the two text helpers and the fork/reallocate branch, plus anywhere else a search for the old names turns up. A test should confirm that reading window text still returns the right length and content, and that an empty control still yields an empty string.